Each scenario test class in the playthrough suite keeps its own private copies of the same small helpers: acting on a hotspot through the ring and waiting, reading a game value, checking that output lines appear in order, and writing a save. The copies have drifted. Some take the full hotspot name and some only a suffix, waits are typed differently, and some order checks also fail on exceptions while others do not. I want one shared set of these helpers that every test file uses, so the files behave the same and new tests do not copy them again.

Today this test class defines its own `Act`, `Value` and `InOrder`. `Act` takes a hotspot suffix such as "41_Kitchen", puts "Hotspot_" in front of it, and then emits a press, a `release Ring_` of the given ring and a wait. `Value` is a thin wrapper over `Play.Game.GetValue`. `InOrder` walks the output with `IndexOf`, starting each search just past the previous match, and asserts "missing, or out of order". The other test classes have their own versions of these. StoryEndTests and MinigameTests take the full hotspot name and a float wait formatted with the invariant culture. SchoolCrashTests calls it `Ring`, prepends "Hotspot_", and waits 0.5 between press and release. Their order checks also differ: StoryEndTests also rejects "Exception", and SchoolCrashTests also rejects "has no object".

The problem is plain duplication, and it has started to drift. A test author cannot tell which variant a file uses without reading it, and the stricter order checks in some files mean the same scenario could pass in one class and fail in another. Since every class already goes through `Play.Load`, the shared static `Play` helper is the obvious home for the common versions. I'll move `Act`, `Value` and `InOrder` there, along with `Save` for the classes that build saves. Then I'll delete the local copies in each file and have every call go through `Play`.

For `Act` I'll settle on the full hotspot name, as the StoryEnd and Minigame variants already do. Keeping a prefixing form would force callers that act on non-hotspot objects, or that already have full names, to work around it. It is also clearer to read "Hotspot_62_Priest" at the call site than a bare suffix. In this file that means every call site gains the "Hotspot_" prefix. That includes the parameterised theory that builds its moves from step strings: it splits a step like "41_Kitchen Use 12", so it has to concatenate "Hotspot_" with `s[0]` itself. Its default wait of 12 and the optional third field stay as they are. `Answer`, `Home`, `Funeral` and `ToScene42` are specific to this file and remain local.

Waits here are ints. If the shared `Act` takes a float wait, the ints convert implicitly. The formatting must still use the invariant culture, so a German locale cannot turn 0.5 into "0,5" in the command script. SchoolCrashTests' half-second pause between press and release is a behavioural difference. I need to check whether the shared helper should include it or whether those scenarios still pass without it, rather than silently dropping it.

The riskier choice is what the shared `InOrder` asserts beyond ordering. If it also rejects "Exception" or "has no object", the house and funeral scenarios become stricter than they were. I think that is desirable, because a scenario that reaches the right lines while throwing is not really passing. But it could expose failures that were hidden before, so I'll run these tests after the move. `AssertScene` from the other classes can also move over. This file instead asserts `GetCurrentPage` and `panel.currentScene.name` directly, and I'll leave those assertions alone.

No new behaviour is under test. What pins this down is that every existing scenario still passes unchanged once it goes through the shared helpers. That covers J22's death and funeral chain, the travel-talk theory, the car-keys check, the coffin and eyes sequence, and the time-travel theory. The exact expected lines and values must be the same as now. The only edits should be the "Hotspot_" prefixes and the `Play.` qualifiers.